StartDialog's itemListPrefab sprite list gets only the default three placeholders. SetClearType on a clear type past the first few therefore has no image to show. The host should give StartDialog one placeholder sprite per ClearType, so that a test can tap every clear type and check the image shown for each.

Right now ListCounts only overrides buttonList, to 8 for MenuContainer's labels. Every other list field gets the usual 3 placeholders, and that includes StartDialog's itemListPrefab. SetClearType probably indexes that list by the clear type's value, so any value past the placeholders would hit a missing or out-of-range entry. The test I want loops over every PuzzleParam.ClearType, taps StartDialog.SetClearType with it, and checks that the itemImage sprite is the matching entry in itemListPrefab. It cannot pass while the list holds three.

I'll size the entry from Enum.GetValues on ClearType rather than hard-coding a number like buttonList's 8. That way it follows the enum if clear types are ever added. This only works if the enum values run from zero without gaps, which I still need to check. The doc comment changes to say "other than" the usual three and names StartDialog's per-ClearType list next to MenuContainer's.